The UI tests leak windows. Forms a test opens stay open after it ends, so later tests start with stray windows around. A test that waits for a modal dialog can then grab a leftover, non-modal form of the same type and act on it. The dialog it meant stays open, and the test hangs or fails depending on order. Each test should start clean and reach the dialog it actually opened.

Today WhenShown polls Application.OpenForms on a timer. It takes the first form of type T and acts once that form is Visible. This worked while the only About ever open was the one opened by a click. Now the settings-dialog tests open About directly with Show(), so a visible non-modal About can still be around. WhenShown would act on it, and a ShowDialog started by a click would block with nobody to close it. I match on d.Modal instead, which is true only while ShowDialog is running, and drop the Visible check. The doc comment then says it is for modal dialogs only.

The second part is cleanup. I add a WindowTests base class implementing IDisposable, which xUnit calls after each test. It disposes every form in Application.OpenForms. It copies the collection with ToArray first, because disposing a form removes it from OpenForms during the loop. The existing test classes need to inherit it. Tests should show two things. A leftover About opened with Show() must not be picked up by WhenShown. And each test should start with no open forms, whatever order the tests run in.